When a literal is pasted into the edit-literal dialog's text box through its right-click menu, the preview display and the Literal value do not update, because no key is pressed. Any change to the box's text, by typing, pasting or setting it from code, should refresh the display straight away, so the dialog never returns a stale literal.

Today tbLiteral only wires KeyUp to tbLiteral_KeyUp, which calls UpdateText. So the display and the value the dialog reports only follow the box after a key is released or when Precision is set. A context-menu paste, a drag-drop, or code setting SelectedText or Text changes the content without a key event, and the display stays behind. The Precision setter fills the display once at the start, and its comment speaks of "before any key is pressed", which reflects the same key-driven assumption. I could add more handlers for mouse or paste messages, but TextChanged fires for every change to the content. That covers all the cases in one place, and keys like arrows or Shift, which don't change the text, no longer trigger needless refreshes.

I'll rename the handler to tbLiteral_TextChanged, change it to take EventArgs, hook it up in the designer code, and reword the comment in the Precision setter. One thing to check is that UpdateText never writes to tbLiteral itself, or it would recurse. A test should set SelectedText on tbLiteral directly, with no key event, and then assert that Literal matches the new text.